The DGUS2Equipment code that reads and writes the display has some clutter. It casts values to short where they probably already are short, and it stores a parsed reply value in temporary variables only to return it. This makes the byte-level frame handling harder to read and review. I want it tidied with no change to what goes over the wire or what the read returns.

Right now, when a reply's first two bytes are 0x5A and 0xA5, the read path copies the last two bytes into a local array, parses them as a big-endian Int16 into another local, and returns that. Otherwise it returns -1. The frame builder writes the header, the instruction, and then the address as BitConverter.GetBytes(BinaryPrimitives.ReverseEndianness((short)address)). The consumable branches call Send((short)consumable.Address, …). These casts look redundant, and the temporaries add nothing, so I'll return the parsed value directly and drop the casts.

The risk is the address. ReverseEndianness and GetBytes are overloaded by type. If address is really an int, dropping the cast changes the result: an int would produce four bytes instead of two and break the frame length. So before removing the cast in the frame builder, I have to confirm that the address parameter is declared as short. The same goes for consumable.Address and the Send overload it resolves to. If that holds, behaviour is identical. A test should pin down the exact bytes produced for a known address, including one with the high bit set. It should also check that a valid reply parses its last two bytes big-endian, and that a reply with a bad header still yields -1.